The table-scene test fixture builds more than the scene's prefabs really hold. Beyond the image a hand card sits in, it puts a card face script on the big card prefab and on the three banker cards, and hands the play control two image-title objects of its own. It also decides the table has started by watching the play control's `_script_panel`. This extra wiring ties the test to details the table may not depend on. The fixture should provide only what the prefabs carry and wait on something the table's start-up visibly sets.

Right now the setup loads the prefabs by path. It adds an `Image` to `Prefebs/CardNewBig`, then runs a `Face` helper on it and on `BankerCardNode/BankCard_1` through `_3`. `Face` attaches a `CardCreateNew` and fills in its `Card_BG`, `Card_Type_big`, `Card_Type_sml` and `Card_point` children. After adding `PlayControlDDZ3P`, the fixture also sets `OtherImage` to an `ImageTitle` on the table and creates a separate `CardImage` object, which it registers in `mScene` for cleanup. Finally it ticks until `Play._script_panel` is non-null. The comment above the prefab section also says the cards carry an image and a face script.

The trouble is that this manufactures state the scene's prefabs probably don't provide. A test that passes only because the fixture added a face script or an image title could hide a real gap, and it keeps the fixture tied to those members. I plan to keep only the `Image` on the big card and drop `Face` entirely. I will stop assigning `OtherImage` and `CardImage`, which also removes the extra object from `mScene`, and update the comment to say the prefab holds just the image a hand card sits in. Keeping `Face` but aiming it at fewer cards would still fake part of the prefab, so I am not doing that.

For readiness I will wait on `Play.StationNode` being non-null instead of `_script_panel`. This assumes `StationNode` gets assigned during the table's Start. I still need to check that assumption, because if it is set later or conditionally, the tick will time out. Nothing else in the fixture refers to `Face` or `CardImage`, as far as I can tell. The test should show that the table starts with only the scene's blank objects, the clock texts, the seat figures and effects, and the card image. It should also fail loudly through the "the table's Start" message if start-up does not reach `StationNode`.